When a user opens a superseded version of an authority record from the LC history list, the record is treated like the current authority record. It should be recognised as a historical version, so that the client can tell it apart from the live record and handle it accordingly.

When a record comes back from the server, the code sets catRecord.DatabaseID from the database it came from. Today it has a special case only for the info-center authority: a tiAuth database id becomes Db.Type.GetInfoCenterAuthority. The same special case exists where a record is opened from a list whose DatabaseType is GetInfoCenterAuthority. A version fetched from VIRTUOSOHISTORY gets no such special case in either place, so it probably keeps a generic authority type and looks like the current record. I plan to copy the existing pattern. When nDatabaseId is VIRTUOSOHISTORY, or the list's DatabaseType is AuthorityHistory, I will set DatabaseID to Db.Type.AuthorityHistory. I set it before DisplayRecord runs, and before the suspended windows are closed, so that anything keyed on the database type sees the correct type.

Db.Type.AuthorityHistory needs to exist. Menu sensitivities and save/replace actions for that type still need a look. A test should search LC names, open a record, and run Show LC Superseded Versions. It should then check that the history list has the expected versions, and that opening one produces a record typed as a history version rather than the current authority.